This test fixture class exposes more public surface than its callers need. It keeps public readonly handles for the viewer scatterplot matrix, the viewer filter plugins and the acquisition parent image ID. Each of these is only wired into the quantify source data and is never read back through the fixture. The static message-pump helper is also public, although it is only meant for use inside the class. Please trim the class to what tests actually use. It should be easier to read, and callers should not come to rely on internals. Behaviour must stay exactly the same.

At the moment the constructor creates each subject entry by calling Entry with a key and a default value. Most of the time it assigns the result twice in one expression: once to a property on Source, which is the QuantifySourceData, and once to a public readonly field on the fixture. For ScatterplotMatrix, FilterPlugins and AcquiredParentID, the field copy seems to exist only to be public. The source data already holds the same entry under ViewerScatterplotMatrix, ViewerFilterPlugins and AcquisitionCurrentDCParentID. Pump is declared public static. Its comment describes one pass of the Windows Forms and WPF message loops on the current thread, which is an internal helper for driving the dispatcher.

The cleanup comes from noticing that these three fields duplicate state that Source already owns. Keeping them public invites tests to reach into them, which widens the fixture's contract without any benefit. The same applies to Pump. If outside code starts pumping messages on its own, it can interleave with the fixture's own pumping in ways that are hard to reason about.

My approach is to drop the three fields. Where they were assigned, I keep only the Source assignment, so every Entry call still runs with the same key and default. That means the "ViewerScatterplotMatrix" selection matrix, the ScatterplotFilter plugin with background 0.1 on both channels, and the 0u parent ID are all registered as before. I also narrow Pump to private.

I could have made the fields private instead of deleting them. That keeps redundant handles around for no reason, though, since nothing inside the class needs them and Source already holds the entries. I'm also deliberately leaving the other fields alone, such as ActiveChannelMask, FocusedChannelMask, AcquiredImageID and LiveClock. Those look like the handles tests use to drive the fixture. The uint field declaration keeps InFramePos, LiveCycle, FrameNr and AcquiredImageID, and only AcquiredParentID goes.

The main risk is a caller elsewhere in the project that still references ScatterplotMatrix, FilterPlugins, AcquiredParentID or Pump from outside the class. I still need to search the solution for those names. Any such caller should either go through Source (for example, Source.ViewerFilterPlugins) or use whatever public method already wraps Pump. Making Pump private is the riskier part, because tests that need the UI to settle may call it directly. If they do, they need a public entry point that already exists in the class, rather than reopening Pump. Reflection-based or name-based lookups of these fields would also break silently, so that is worth a quick grep as well.

For testing, nothing functional should change, so the existing fixture-based tests are the main check and they must still compile and pass. A small test could also pin down that, after construction, Source.ViewerScatterplotMatrix, Source.ViewerFilterPlugins and Source.AcquisitionCurrentDCParentID are non-null and carry the expected defaults. That would be the 128..255 selection block set to 1, a single scatterplot filter plugin, and a parent ID of 0. Those checks confirm that removing the field copies did not lose the registration.